The footer totals for the empty-balance and total columns in this panel's grid come out as dates instead of amounts. The summed values are numbers, so the footers are meaningless to users. They should instead show the sum as a plain number with two decimal places, consistent with a numeric total.

Right now gvcEmptyBalance and gcgvTotal each carry a GridColumnSummaryItem of type SummaryItemType.Sum, but its display format is "{0:M/d/yyyy}". That is a date pattern applied to a numeric sum. The format string was probably copied from a date column elsewhere in the designer code. The fix is to swap the format to "{0:N2}" on both summary items, which gives a thousands-grouped number with two decimals. The summary type, the empty field name, widths and visibility all stay as they are.

I keep this inside the designer-generated setup instead of overriding the summary text in code, because the wrong value lives in this declaration and should be corrected there. N2 fits a balance or amount column, but I still need to check the column's own cell display format so the footer and cells agree. It is also worth scanning the rest of the panel for other Sum summaries that carry a date pattern. A test or manual check should confirm that the footers render, for example, "1,234.50" rather than a date string.